Cover lookups always go to one fixed service address, written into both request builders. There is no way to point them elsewhere, for example at a test server or a replacement endpoint, without rebuilding. Please let the address come from a registry value named "CoverServiceURL", and keep the current address when that value is missing or empty. Repeated lookups should also keep working reliably: a finished response should not go on holding its connection while the user searches again.

Right now GetCDInfoXML and the second request builder in this class each start RestCall with the same hard-coded address. They then append Service, AWSAccessKeyId, AssociateTag and the other parameters. Each one reads the response line by line into strResponse and passes it to LoadXml. The reader is never closed, so the response probably keeps its connection open. After a few lookups, later requests may wait for a free connection.

I'll add one private helper that both builders call, so the lookup rule lives in one place. It reads "CoverServiceURL" through cRegistry.ReadRegistry and passes the result through cGenericRoutines.NullToString. The registry read can probably return null when the value is absent, and the password screen now wraps its registry read the same way. If the string is empty, the helper returns the existing default. A config file would be another route, but settings in this project already live in the registry, so I'll stay with that. One caveat: callers append "Service=AWSECommerceService" directly to the result, so a configured value must end with the same query separator the default has. Otherwise the request is malformed. In both methods I'll close the reader right after the read loop and before LoadXml. The existing catch still handles an empty or malformed body.

A test should confirm three things. With no registry value, or an empty one, the request URL starts with the default. With a value set, that value becomes the prefix and the parameters follow unchanged. Several lookups in a row each return a parsed document rather than stalling.